The fiscal printer code passes bare numbers to the POSNET library: a debug level of 0xFFFFFFFF - 1, a request post mode of 0, and request status checks against 0. Anyone reading these calls has to go back to the library documentation to learn what each number means. This makes the printer path harder to review and easier to get wrong later. I want these call sites to use the library's named values instead of raw literals. Printer behaviour must stay exactly the same: same debug level, same posting mode, same success check.

The class talks to the printer through the POSNET functions. At three points, each opening an RS232 device handle, it calls POS_SetDebugLevel with 0xFFFFFFFF - 1. When it sends a command, and in the "trcancel" path, it calls POS_PostRequest with 0. After POS_WaitForRequestCompleted, it compares the result of POS_GetRequestStatus against 0 in two else-if branches. Both branches then fetch the Polish error string, destroy the request and throw. They differ only in whether `valid` is set. Nearby code already uses named values such as POSNET_INTERFACE_RS232 and POSNET_DEV_PARAM_COMSETTINGS, so the literals stand out as the odd ones.

The cause is plain readability. The 0 passed to POS_PostRequest is a request mode, and the 0 in the status checks is the library's OK status. They are the same number but mean different things, and nothing in the code shows that. The debug value reads as "everything except the lowest bit", but only if you know that 0xFFFFFFFF is the all-flags mask.

I will use the library's own names: POSNET_DEBUG_ALL, POSNET_REQMODE_SPOOL and POSNET_STATUS_OK. I will not invent local names like a "default mode" or "success" constant. The existing style already follows the POSNET header naming, and matching it lets a reader look a name up directly in the vendor documentation. These constants are probably declared next to the other POSNET values in this class, but I still need to confirm they exist there. If they are missing, I have to declare them in the same file, since nothing else should change.

The main edge case is type and value. The expression 0xFFFFFFFF - 1 is an unsigned constant, so POSNET_DEBUG_ALL must be declared as a uint with value 0xFFFFFFFF. If it were an int equal to -1, the subtraction and the P/Invoke parameter type could behave differently or not compile. POSNET_REQMODE_SPOOL and POSNET_STATUS_OK must both equal 0 and match the parameter type of POS_PostRequest and the return type of POS_GetRequestStatus. I will keep the "- 1" exactly as it is, because removing it would change the debug level. I will also leave the non-short-circuit `& valid` logic and the branch structure untouched. This is a naming change only, and the error flow must not shift. I should also search the rest of the class for other raw 0 modes or statuses next to these calls, so the cleanup is consistent. I will only change the ones I can confirm have the same meaning.

A test should pin down that nothing changes at runtime. POSNET_DEBUG_ALL - 1 must still equal 0xFFFFFFFE. POSNET_REQMODE_SPOOL and POSNET_STATUS_OK must both be 0. A send or cancel whose request returns status 0 must still complete without throwing. A non-zero status must still go through the same error branch as before, depending on `valid`, and produce the same message text.